In the crafting view model, refreshing the result item blocks the UI thread while the recipe's output item loads, because it waits on an async load synchronously. This risks freezes or deadlocks on the dispatcher. The result preview should fill in once the item is available, without blocking. A stale load must not overwrite a newer recipe selection, and clearing the view must leave no leftover recipe data behind.

At present, when Validate() passes, the method calls DataContainerManager.ItemContainer.GetOrLoadAsync(RecipeData.ItemId).Result. It then builds a CharacterItem and sets ItemSeries when every material shares the same series. Finally it assigns ResultItem and raises the property change. Calling .Result on the dispatcher blocks the UI, and if the load continues on that same thread it can deadlock. I will capture RecipeData in a local and continue with ContinueWithOnDispatcher. The build and the property notification then run on the UI thread once the load finishes. I'm keeping the existing continuation helper rather than converting to async/await, which would ripple into callers and the method signature.

Because the callback arrives later, state may have moved on. Inside it I return early if RecipeData no longer equals the captured value or Validate() now fails. I need to rename the inner lambda parameter to p2, since p is now the task. The valid branch returns right after scheduling, so the shared trailing RaisePropertyChanged only runs on the invalid path, which sets ResultItem to null. The clear routine should also null RecipeData alongside RecipeItem, so that a pending load for the old recipe is discarded. A test should pin down three things: a late completion after clear or after a recipe switch leaves ResultItem untouched, the shared-series rule still applies, and the invalid path still nulls ResultItem and notifies.